The managed-to-unmanaged conversion helpers in the wrappers are cluttered with redundant casts to object and to IImplementable before calling GetType and reading Implementation. This makes the generated-style code hard to read and review. They should read directly off the parameter, with identical behaviour.

Each conversion helper takes an interface-typed `managed`. It casts to object to call GetType, then checks IsSubclassOf(Plugins.Implemented). Strict subclasses go through Module1.bbma. Everything else is cast to IImplementable, its Implementation is cast to the matching IUnmanagedContainer type, and the unmanaged pointer is read. GetType is callable on any interface reference, so the object cast adds nothing. The IImplementable cast is only needed if the parameter interface does not already expose Implementation. These wrapper interfaces probably derive from IImplementable, but I still need to confirm that for every one I touch. I drop both casts across all the sibling helpers and keep the casts to Implemented and to the container interface.

Nothing should change in behaviour. IsSubclassOf stays strict, so an instance whose type is exactly Implemented still takes the Implementation branch. A missing container still throws InvalidCastException. The null check in the NoteTrack helper compares the interface to null directly, which is the same reference comparison. A test should confirm that both branches return the same pointers as before and that null still yields a zero pointer.